Finished weighings at the zenvovel concrete station never reach the platform. The window code checks for one data_status value. The extension that builds the first-weigh field dictionary and the VehicleBang upload object checks for a different one ("y"), so both return null for finished records. All of these checks should agree on the status the system actually stores for a finished weighing.

Today ToFirstWeighFieldDic builds its dictionary only when data_status is exactly lowercase "y". ToVehicleBang lowercases the status and also compares it to "y". The window code that decides whether to upload, save the bang or run SaveLine is being aligned on "complete", where it used to check "completed". If the extensions keep "y", a record that passes the window check still converts to null. That leaves nothing to send, and the only trace is whatever the caller does with a null. The fix is to make both extensions test for "complete" as well, and to update their summaries so they no longer say "y".

I keep the existing case handling as it is. ToFirstWeighFieldDic stays case-sensitive and ToVehicleBang stays case-insensitive, which matches the window checks, since those mix ToLower and plain comparison. The summary already warns that the two extensions can disagree on case. Normalizing case is a separate decision, so I leave it out of this change.

A test should save a finished record whose status is "complete" and drive it through the upload path. It should assert that the platform receives the weighing log. It should also check that a record with any other status yields null from both extensions.